Putting the fire hand away does not reliably tear down everything it set up. When the player retracts the hand menu, or presses the cancel button, the right hand should go back to the normal viewmodel. The "OnFireHandDeactive" cross-scene action should fire once per put-away. The HandMenu_Speed adjuster should return to 1 from the 0.8 slowdown, and the fire hand light should fade to zero intensity. Both exit paths need to behave the same, and this needs test coverage so it doesn't regress.

This file is the only code change, so the behaviour is pinned down with a test rather than by touching the controllers. The fire hand can be brought out with HandMenuController.instance.ForceEquipAndLockFireHand followed by UnlockFireHand. After that the right hand is a FireHandViewmodel and the HandMenu_Speed adjuster sits at 0.8. There are two ways out: hands.RetractHandMenu, and the CancelHandMenu input on the player action map. Cleanup has to be identical for both: the right hand reverts to RightHandViewmodel, speed goes back to 1, the FireHandLightController's light intensity ends at 0, and exactly one "OnFireHandDeactive" event fires. Whether every path does all of this today still needs a check against the controller code. The test would expose any gap.

I run both paths in a single loop on the same rig, retract first and then the button. That also checks that re-equipping after a put-away works and that the event isn't fired twice, so the counter must read 1 and then 2. I listen through a NamedAction registered with CrossSceneActionHandler.Instance, a UnityEvent that increments a counter. The light is a fresh Light wired into the controller's fireHandLight field through Set. I press the button for 10 frames, then release it and allow 60 frames, which should be enough for a fade to finish before asserting intensity 0. UnityEngine.Events is needed for UnityEvent.